The hub data source manager does not build cleanly against the current hub model. When a vault entry's security is set up, the "add entries" permission receives a flag that is meant to be the everyone flag but goes to the slot other permissions use for a role override. Building a connection history record from an entry version also fails to compile, because the entry's version number and the connection's optional creation date no longer match the types the history entity expects. Permissions and history should be built correctly again.

Today the permission list for a connection goes through CreatePermission for every right, whose fourth argument is a role override. For AddConnection the code passes isReadOnlyCredentialsSet there, a bool that is false for markdown documentation and password lists. The comment even says it is passed where the others pass a role override. That bool is really the everyone flag of the add permission. So the add right should go through a helper whose last parameter is that flag, CreateRolePermission. I'd rather call that than widen CreatePermission with an extra optional parameter, because the other rights really do take a SecurityRoleOverride and overloading one helper on bool-versus-enum is easy to misread. I'm fixing the comment too so it says what the flag means.

In the history mapping, ConnectionHistoryEntity.ID is an int while entry.Metadata.Version is probably a wider integer now, so I cast it explicitly. A version above the int range would wrap, so I need to check that versions stay small. connection.CreationDateTime is nullable, and the entity's CreationDate is not, so I use GetValueOrDefault(). A connection with no creation date then gets DateTime's default rather than failing. That is worth noting for anyone who reads history dates. The rest of the mapping, including Guid.Parse on RepositoryID and the users.First lookup for the modifier's name, stays as it is.

Tests should pin down three things. The AddConnection permission carries the everyone flag as true for ordinary entries and false for markdown documentation and password lists. A history entity gets its ID from the version number. A missing creation date gives the default date.